In a multi-selection combo box with TokensWrapMode set to Wrap, the selected chips do not wrap. They stay in a single row that scrolls sideways, exactly as they do with None, so long selections cannot all be seen at once. Wrapped chips should flow onto further rows within the control's width, beside the entry. With EnableAutoSize on, the control should grow tall enough to show every row. With it off, the control should keep the height of one row of chips and let the rows scroll. Users choose Wrap to see all their picks, so this matters.

Right now IsWrapMode is a plain auto-property, and nothing in the layout code here reads it. The text area is a local Grid with two columns. The ChipGroup sits in an Auto column and the InputView in a Star column. That grid is the content of a ScrollView that is always horizontal. Inside a horizontal scroll view the chips get unbounded width, so the chip layout never needs a second row. Setting Wrap therefore changes nothing visible. That is the cause.

My plan is to let IsWrapMode drive the existing layout and not add a separate wrap container. When it is true, the scroll view becomes vertical, which bounds the width to the control. The chip column becomes Star so the chips take the remaining width and break into rows. The entry column becomes Auto. The getter reads the orientation back, so there is no second flag that could drift out of sync. To reach the grid's column definitions from the setter, I have to promote textArea from a local to a readonly field. I could measure and place chips into rows by hand instead, but flipping the orientation reuses the chip layout's own wrapping and is far less code. The setter dereferences scrollView, so I still need to check where the TokensWrapMode handling sets IsWrapMode. It must only run after the constructor has built the scroll view.

Height is the second half of the problem. With a vertical scroll view, the measured content would grow with every row, and I only want that when IsEnabledAutoSize is true. So I will override MeasureContent. I call the base first, which also measures the chips. If wrap is on and auto size is off, I keep the measured width and return a height equal to the larger of DropDownButtonHeight and the tallest chip's DesiredSize height. With no chips, DefaultIfEmpty(0) leaves the button height. With auto size on, or with wrap off, the base size passes through unchanged.

A test should select several long names at a narrow width, such as six items laid out at 300 wide. For Wrap, it should assert that the chips land on more than one distinct Y and that the control is taller than the None case. Then it should turn EnableAutoSize off, lay out again, and check that the wrapped control's height equals the single-row height.